The library item classes spell out fully qualified names for types they can already reach, such as MediaMonkey_Remote_Library.Enums.DataType.Genre. This makes the code noisy and harder to read. The wanted outcome is shorter type references across these files, with behavior unchanged.

In this genre node code, both the root "Genres" node and each individual genre node set DataType using the full path MediaMonkey_Remote_Library.Enums.DataType.Genre. The folder and album items do the same, and the album Create method even carries the full name in its default parameter. IPHelper refers to its own GetMac through its full namespace and class name. None of this changes behavior. It only adds clutter. I'm shortening these to DataType.Genre, DataType.Folder, DataType.Album, and plain GetMac.

The short DataType name only resolves if MediaMonkey_Remote_Library.Enums is imported in each file. I need to confirm a using directive is there, or add one. I also need to check that nothing else in scope is named DataType, such as a property on LibraryNode. If one exists, the short form could bind to it and fail to compile or pick the wrong member. A clean build is the main check here. Existing tests that look at the DataType of created nodes should keep passing with the same values.